The transport agent fails when a message's envelope lists the same recipient address more than once, differing only by case. It also leaves the adaptor stream open after the replay file is written. Messages with repeated recipients should be processed normally, and every stream should be released once its copy finishes.

While walking eventArg.MailItem.Recipients, the code records each recipient's RequestedReports in originalDSNParameter by calling Add with the lowercased address. Add throws when the key already exists. So an envelope that contains the same address twice, or the same address in different casing, throws at that point and the message is not processed. Switching to indexer assignment keeps one entry per lowercased address. The last occurrence's DSN value wins, which seems acceptable because the entries refer to the same mailbox. I prefer this to a ContainsKey check because it is shorter and does the same job. A test should send an envelope with duplicate and case-varied recipients and confirm that no exception is raised and that one logging line still appears per recipient.

Separately, when the replay file is built, tempStream is flushed and closed but adaptorStream is left open. I close it right after tempStream and before the file moves into the replay directory. The mail-item-to-adaptor copy elsewhere gets the same treatment through using blocks, so both of its streams close even when the copy throws.